The data access factory caches resolved provider types in a shared static map. Cache hits read that map without taking a lock, while a first-time lookup on another thread may be writing to it. A plain dictionary does not support reading while another thread writes, so under concurrent load provider creation can misbehave or throw. The cache needs to tolerate lock-free reads alongside writes, and resolving each type name once should stay cheap.

Right now `_providerCache` is a plain `Dictionary<string, Type>`. The factory does a double-checked `ContainsKey` outside the lock, then locks on the dictionary, checks again, resolves the type through reflection and `Add`s it, which may store a null for a name that can't be found. Afterwards it reads `_providerCache[typeString]` with no lock at all. Only writers are serialized. A reader can run into a writer in the middle of a resize, and `Dictionary` is not defined for that. I'm switching the field and its construction in the static constructor to `ConcurrentDictionary<string, Type>`, which supports reads that overlap writes. I'm keeping the existing lock so the reflection lookup still runs once per key, instead of moving to a `GetOrAdd` that could run the resolver more than once. `ConcurrentDictionary` has no public `Add` (only explicit interface implementations), so it becomes `TryAdd`. The comments need updating too: the inner check no longer prevents a duplicate-add exception, and the final read is now a supported lock-free read.

A null value is still allowed as a cached "not found" result, and passing that null type to `Activator.CreateInstance` still throws, same as before. A test should hit the factory from many threads at once with a mix of new and already cached names. It should show that every call gets a provider, or consistently fails for names that don't resolve, and that nothing throws from corrupted cache state.